The log reports code in the VeldaVio reports namespace no longer builds against the current libraries. It still reads the feature switches through `Core.Features`, imports a `Dalladex.VeldaVio.Database` namespace, and compares the connection type with `DatabaseType.Access`. These names no longer match where features and database types now live. The reports should compile again and behave as before. That means the host/borrower search filter still depends on the lookup features, and Access still gets its own hour format, so the reports can be built and tested.

The report builder does two things here. It adds the host/borrower search filter to the WHERE clause only when `Core.Features.Instance()` reports host or borrower lookup as allowed. When building the hourly totals, it picks the DATEPART hour format "h" for Access and "hh" for everything else, by comparing `VeldaVioDataManager.Instance().ConnectionInfo.DatabaseType` against `DatabaseType.Access`. The feature singleton is now reached as `SyneRa.Features` (the new tests call `Features.Instance().Init` and `Features.Reset()` under `using SyneRa`). The database type enum in `Dalladex.Database` names the Access member `MsAccess`, as the watch list settings' switch shows. The `Dalladex.VeldaVio.Database` import is stale. It probably has to go because it would clash with or shadow `DatabaseType` from `Dalladex.Database`, though that still needs a look.

I'll qualify `Features` as `SyneRa.Features` rather than lean on the `using SyneRa`. An unqualified `Features` could bind to another type in scope, and the explicit name keeps the intent clear. The Access branch must keep the same meaning, so only the member name changes, and non-Access databases keep "hh". A test should check two things. First, the host/borrower filter appears only when a lookup feature is on. Second, the hourly SQL runs on MariaDB with the "hh" form. The new report tests against MariaDB with LobbyTrack Premier features can pin that down.